The lifetime stats code hardcodes the trophy hall size as a literal 5 in two separate checks, for purchased and sold entries. The two can drift apart from each other and from any other code that depends on that size. The size should be defined in one shared place. A local variable named `stats` also shadows the dictionary field and makes the code hard to read.

Today both trophy hall methods in LifetimeStats decide whether to add a new entry by checking `trophyHallPurchased.Count < 5` and `trophyHallSold.Count < 5`. If the hall size ever changes, both literals have to be found and edited, and anything else that assumes five slots would silently disagree. Other magic values are already moving into GlobalConstants in this cleanup, such as the easter-egg nicknames in Game. So I'll add a trophy hall slot count there and compare against it in both places. The comparison stays strict less-than, so behaviour is unchanged as long as the constant stays at 5.

In Increase and CheckAndIncrementMaximumValue, the local `long stats` shadows the `this.stats` field, which is confusing. Renaming it to `currentValue` removes the shadowing without changing any logic. Any UI that renders the trophy hall with a fixed slot count probably should use the same constant, and that still needs a look. A test should confirm that each list accepts entries up to the slot count and then goes through the replacement path.